Tests are supposed to start from the game's static state exactly as a fresh launch leaves it, but World.Reset does not reliably give that. It re-runs every type initializer in the Game assembly on each reset, which repeats whatever those initializers do. It also skips readonly static fields when clearing, so contents added to readonly lists can carry from one test into the next. Each reset should bring every static field back to its launch value. That includes the contents of readonly lists and of arrays or collections a test has modified.

Right now Reset walks every non-generic type in the Game assembly. It sets each static field that is neither literal nor readonly to null, then invokes the type's TypeInitializer through reflection to rebuild the defaults. This does that work on every reset, so any side effects in a static constructor run once per test. Readonly fields are never nulled. A readonly static list keeps whatever earlier tests put in it, unless re-invoking the initializer happens to overwrite it, and I'd rather not depend on that.

Instead I'll take a snapshot once. On the first reset I force each type's class constructor through RuntimeHelpers.RunClassConstructor, which runs it at most once and only if the runtime hasn't already. Then I record every non-literal static field's value. On every reset I write copies of those values back into writable fields. I don't assign readonly fields; if the saved value is an IList, I clear the live list and refill it from the snapshot. Values need copying in both directions: once when captured, so later mutations can't change the snapshot, and again when restored, so a test can't damage it for the next one. Arrays are cloned. Generic collections that implement the non-generic ICollection are rebuilt through their copy constructor. Anything else is kept as the same reference, so the copy is shallow. Objects stored in those fields, and non-generic collections, are shared across resets.

A test should pin down several things. A plain static such as EvsaTecHelper.generalSoundVolume, changed in one test, reads its launch value after Reset. A readonly list holds only its initial items after another test adds to it. An array edited between two resets comes back intact both times. The sound tests set the volume and cache events, so they probably rely on this.